The gas lift valve branch emits its two FCV junction boundary lines without the branch's flow direction, so they do not reflect the direction the branch is set to. These boundaries should carry that direction like the branch itself, so junction handling stays consistent for this branch.

The junction boundary method currently yields two JunctionBoundaryLine objects. Both are named through SystemPerformanceNames.FcvJunctionName from Branches and the parent name of GasLiftValveNode: one with the flag true, one with false. Each is built from the name alone, so the branch's FlowDirection never reaches the boundary. The branches are being aligned on a single flow-direction value, FlowDirectionType.Production, and their node ordering is driven by it. A boundary that ignores the direction can therefore disagree with the branch it belongs to.

The fix is to pass FlowDirection into both boundary lines. That needs the longer JunctionBoundaryLine constructor, whose middle argument I leave null. Its meaning, and whether null is a valid value there, still needs a look. I want both lines to get the same direction, whatever the flag. A test should build a gas lift valve branch for each direction and check that both returned boundary lines carry it, with their names unchanged.